For transient ORFS measurements on a multi-carrier BTS, the logic that builds carrier offsets from the configured intervals and the allocation-separation break point runs for contiguous allocation. It should run for non-contiguous allocation, so that setups with a split carrier layout get correct offsets.

In the MeasType.Transient case, the multi-carrier branch is entered when GsmDefs.IsMultiCarrier holds for the BTS class and carrier count and carrFreqAlloc equals GsmCarrFreqAllocation.Contiguous. The comment agrees, yet the branch itself adds offsets from zero and, at a break point, uses the allocation separation in place of the interval. A break point with a separation gap only makes sense when the carriers are split into groups, so the condition is inverted. I flip the comparison to != Contiguous and update the comment to match. Contiguous multi-carrier setups then skip this branch, and I still need to check that whatever path they take gives the right offsets.

The existing guard is still needed. With zero carriers, reading element 0 throws, and the interval array needs at least numOfCarriers - 1 entries. Tests should pin down that a non-contiguous multi-carrier setup gets the separation at the break point and that a contiguous one does not enter this branch.